In the method of SwapChannelsExecutor that builds the channel-collection summary, the local variables are named first0, first1 and first2. The name reads like "first image", but the variable can hold either image. The names should describe what the value is, the source image of each channel, so the method is easier to read. The summary text must stay exactly as it is.

This method takes three flags, swapChannel0, swapChannel1 and swapChannel2. For each one it picks "второе изображение" or "первое изображение" and puts the choices into a multi-line summary that starts with "Сформирована коллекция каналов." The locals are called first0, first1 and first2. That name is misleading, because the value becomes "второе изображение" whenever the flag is set, so "first" only describes half of the cases. What each variable really holds is the image the channel comes from, so I'm renaming them to source0, source1 and source2.

This is a rename inside one method. Behaviour does not change: the ternaries and the interpolated string, including the \r\n separators and the trailing periods, stay byte-for-byte the same. Nothing outside the method refers to these locals, so no other code needs updating. If a test covers this message, it should still pass unchanged and confirm that each flag maps to the right image label.